Spawning code across the project still casts the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. These casts are now redundant noise. The spawning code should read cleanly and consistently, with behaviour unchanged.

In BossMegagunMan, both the throw routine and Shoot pass a GameObject (objectToThrow, objectToShoot) to Instantiate and then apply "as GameObject" to the result. The generic overload of Instantiate returns the same type it is given. So, provided those fields are declared as GameObject (probably, given how the results are used), the call already yields a GameObject. The cast adds nothing, and the "as" form would hide a type mismatch as a null instead of a compile error.

The fix is to drop the casts. I won't replace them with explicit generic arguments, because type inference already covers it. The same pattern appears in other scripts such as Hitpoints, LootBox, PathTraveler and ThrowableCrate, which uses a prefix cast, so I'll clean those up too for consistency. Any field that is typed as Object rather than GameObject would stop compiling and needs a check. There is no runtime behaviour to test beyond the project still compiling and spawning working as before.